Opening "查看进度" for a bookshelf entry whose ebk3 download is queued, paused, still running or cut off fails: the book-info page cannot read the file's header. The page should still open, show author and publisher as unknown, and leave the download free to finish normally.

Right now EBKBookInfo opens the isolated-storage file and hands it straight to ReadHead, so it fails in three ways. A queued download has no file yet, so OpenFile throws. A download still being written may have the file locked. A cut-off or empty file can give ReadHead nothing to parse, and it probably returns null. Any of these breaks the book-info view. Checking for the file's existence first would cover only the queued case. So I wrap the whole open-and-read in a try/catch. When the read throws or ReadHead returns null, I return an EBK3HeadInfoModel with author10 and publisher12 both set to "". The caller presumably turns those empty strings into "未知", but that still needs a look.

Catching everything is broad. Still, the only goal here is to show the header, so a fallback is fine. The size line on the info page hits the same locked-file problem, so it also needs a fallback message. The test should cover three states: a queued task with no file, a zero-byte file, and a running download held open by the server. In each one the page must show "未知" or the unknown-size text. The test should then let the download finish and confirm the book opens.